The bolt-joint export code is hard to read and easy to misuse. The direction variables have opaque names like dir3, dir3r and dirx3. The shim values are called diameters even though one is a radius and the other is a wall thickness, which is what the hollow circle profile actually receives. Some locals and casts add noise without adding meaning. I want the names to say what each value is, and the clutter gone, so the geometry can be checked against the IFC definitions. The exported model must stay exactly the same.

The bolt-joint builder fetches four shared directions up front and then threads them through every placement, extrusion and transformation operator. They are named dir3, dir3r, dirx3 and dirx2. Reading a call such as GetIfcAxis2Placement3D(model, boltCartesianPoint, dir3, dirx3), or the extrusion of the bolt head along dir3r, I have to look back to the declarations each time to learn which is +Z, which is −Z and which is +X. I will rename them zDir, negZDir and xDir. I will leave dirx2 alone because it is the 2D one and its role does not get confused in the same way.

The shim block is worse than unclear: it is misleading. shimDiameterExternal is ShimDiameterExtern * 0.5, so it is a radius. shimDiameterInner is that radius minus half of ShimDiameterInner, so it is the wall thickness. Those two values go straight into GetIfcCircleHollowProfileDef as the radius and wall-thickness arguments, and the profile name already encodes them as R and T. The arithmetic is right and only the names lie, so I will rename them shimRadius and shimWallThickness. I will not touch the formulas or the "Shim_R{…}T{…}" name template, because the generated profile names must not change.

A few other spots carry noise. The nut extrusion is stored in a variable named after an arbitrary closed profile def, although it is the nut solid, so I will call it nutRepresentationItem. The boltRepresentationIndicator and isBoltArrayEnabled locals are each used once. Inlining "SweptSolid" and boltJointParams.IsArrayEnabled reads more directly. The explicit (IfcAxis2Placement) cast on the 2D placement passed to GetIfcCircle should be unnecessary if GetIfcCircle accepts the 2D placement interface directly. I still need to confirm its parameter type, and adjust the signature in CommonGetters if it does not accept it. Other callers of GetIfcCircle carry the same cast and should drop it too, so the helper has one consistent calling style. The same goes for the (IfcLabel) casts on string arguments in the sector-shaped part. This is a naming pass, so I am not restructuring anything, for example by pulling the shim or nut loops into helpers. Mixing that in would make it much harder to verify that nothing changed.

The same problem shows up in neighbouring exporters. One names the axis direction ifcRefDir and the ref direction ifcDir when building a cutting plane. Another holds 3D composite curve segments in segments2D. Others use ent2/ent3 for the relating element and opening, and ifcComplexProperty for what is just the PART_STANDARD property. I will fix those names at the same time so the conventions match across files. Again, the argument order and values stay the same.

I have to be careful with things that look wrong but are outside this pass. The shim and nut placements mutate boltLengthCurrent inside a ternary in the Z coordinate, which is subtle, but I keep it exactly as is. Each rename must be applied to every use. Missing one occurrence of dir3 would not compile, so the compiler catches half-done renames. A mix-up between zDir and negZDir would compile fine, though, so I will map each old name to its new one mechanically rather than by eye.

Since the intent is zero behaviour change, the useful test exports a bolt joint before and after and compares the IFC output. The comparison should turn shims, head shim, nut and bolt array on. It should pin down the shim profile name and its radius and wall thickness values, the extrusion directions of the head (−Z) and body (+Z), and the axes of the array's transformation operators. If these match, the refactor is sound.